The test helper that simulates key presses on a form passes an empty message. Menu shortcuts that work out their owning form from the message's window handle therefore never fire in tests. Tests need simulated key presses that reach those shortcuts, just as real input does.

PressKeys calls the form's non-public ProcessCmdKey through reflection, on the UI thread via Ui. It passes a default-constructed Message, so the message has no window handle and no message id. Shortcut handling probably resolves its target form from the message's HWnd. With a zero handle it finds nothing and returns false, and the shortcut test fails even though the form would react to real input.

I would rather give the message a real handle than rework how the menus look up their form. The test helper should match real input, not the other way round. I build the message with Message.Create, using form.Handle, the key-down id 0x100, and the keys value as wParam. Reading form.Handle inside the Ui lambda keeps it on the UI thread and creates the handle if it does not exist yet. Passing the full keys value, modifiers included, as wParam is not strictly what Windows sends, but ProcessCmdKey still gets keys separately. A test should press a menu shortcut on a shown form and check that PressKeys returns true and the action runs.